When a player picks a saved team preset for a battle on the PVP dungeon team page and then changes the battle's team, for example by taking a fellow off it, the saved preset changes too. The preset should stay exactly as the player saved it. Only the team for the current battle should change. Otherwise presets quietly lose heroes and players can no longer rely on them. A test should also cover this case.

In DungeonStartPagePVP's handler for the preset-selected event, teamData is set directly to whatever TeamMgr.GetPrefabTeamData(teamName) returns. That is probably the same array the team manager stores for the preset. If so, every later edit to teamData changes the preset too: CheckMaxHeroCount trimming a preset that is larger than the map allows, and a click on a battle hero slot that removes a fellow. The fix I prefer is to clone the array when it is taken, so the page owns its copy. I could instead make every mutation site avoid writing through, but there are several of them, and a future one would bring the bug back. Cloning at the one place the alias is created is simpler. The captain is an int, so it needs nothing. The comment about trimming should say that the copy is trimmed and the preset is left alone. I should still check whether anything expects the preset to reflect page edits. I doubt it, since saving a preset probably goes through SetPrefabTeam.

The test creates a preset with 10001 and 10002 in it. It points the current scene at a common dungeon and opens the PVP select-team page. It switches to the preset tab, dispatches PrefabTeamSelected with the preset's name, and clicks a battle-team hero slot to take one fellow off. It then asserts that GetPrefabTeamData still returns the original five entries. That checks the preset's contents, not the page's copy.